When a match winner is advanced, the variable holding the next match's status is named `next`. That reads as if it held the next match entity, which makes the skip-if-missing-or-completed check easy to misread. Rename it so its meaning is obvious, with no change in behaviour.

In the loop inside MatchService, I work out the side and the next match id, then query `_db.Matches` with AsNoTracking. The query projects only the status, as a nullable MatchStatus, and takes FirstOrDefaultAsync. The result goes into a local called `next`. After that the loop continues if the value is null (no such match) or equals MatchStatus.Completed. The name `next` suggests a Match entity, and it sits right beside `nextId` and `match.NextMatchId`. Someone reading `next is null` could think it checks whether the match exists at all, when it really checks a projected status.

I'm renaming it to `nextStatus` and updating its two uses in the condition. I'm not loading the whole entity, because projecting only the status keeps the query light. Behaviour stays identical, so existing tests should pass as they are. If a test is needed, it should pin down that advancement skips both a missing next match and a completed one.